When a sales credit note posting creates a new "Accrued WIP" row in WIP, the row is saved with an empty DocNo, RefNo and Proforma flag and a ParentClientID of 0. It should carry the same document details as the credit note's existing WIP rows, such as its "Bills Raised" row, so reports and lookups by document or parent client find it.

In UpdateWIP the code first counts matching WIP rows. When the count is zero, it runs a lookup for DOCNO, REFNO, PARENTCLIENTID and PROFORMABILL using the same filter: TRANSUBTYPE, JOURNALID, CLIENTID and JOBID. That filter has just returned nothing, so the lookup can never find a row, and the new row always gets empty document fields. The existing comment even says so. The details I need sit on the note's other rows in the same journal, and those usually have a different sub-type and job. So I will limit the lookup to TRANTYPE 'Sales Credit Note' and the JOURNALID. Keeping the job in the filter would miss a "Bills Raised" row whose JobID is 0. If the journal has several rows, they should all share the same document details, so it should not matter which one is read. That is worth confirming.

The test sets TranDate through the property, but the "WIP Billed" line reads dtTranDate. I will back TranDate with dtTranDate so both lines use the same date. PeriodNo and intPeriodNo probably need the same look. The test inserts a "Bills Raised" row with JobID 0, then calls UpdateWIP for "Accrued WIP" with a different job. It checks that the new row has DocNo CN8821 and ParentClientID 8822.